Across the LwcV2 forms and list classes, many methods end with a `GC.KeepAlive(this)` call that has no purpose. Nothing in these methods hands the instance to native code. The calls clutter the code and make readers think there is a lifetime concern. Strip them without changing behaviour.

In this form, the `GC.KeepAlive(this)` calls sit at the end of the dispose helper, the layout routine that sizes `lblErr` and the form, and the location-changed handler that reports to `Acfrm15.frm5LocationChanged`. The pattern is the same in Form4, the keyword form, the routing group list, the box and unit lists, and the slot panel code. Every one of these is an instance method called on a live object, and the caller keeps that object referenced. Most of these methods keep touching `this` through fields and properties, though some, such as Form4's move, resize and cancel handlers, only call static `Acfrm14` methods. Nothing here hands a handle to native code whose lifetime depends on `this` outlasting the call, so the calls have no effect.

I am deleting the calls outright rather than gathering them into a helper, because the statement has no job to do. In early-return paths such as the DrawItem handler or the member-delete returning -2, I have to keep the returns and their values. Methods marked `[HandleProcessCorruptedStateExceptions]` probably deserve a quick look to confirm they rely on no real P/Invoke lifetime. Since there is no behaviour change to test, it is enough to confirm that the forms still lay out, handle events and dispose, and that the lists still add and remove items as before.